A link message whose text or URL contains "&" comes out wrong. In this control the "&" is changed to "%26", and the change is written back into the bound message's MessageContent, so the stored message is altered too. Links with query strings such as "a=1&b=2" must keep their "&" in both the URL and the shown text, and displaying a message must leave its content untouched.

At present the control rewrites Message.MessageContent in place, turning every "&" into "%26" before the XML reader parses Origin_str. The reason is that a bare "&" is not valid XML. The side effect is that the bound message keeps "%26" for good, and the link and text built from the parsed document get "%26" where the sender wrote "&". A blanket replace also mangles content that already holds a proper entity such as "&amp;" or "&#38;".

I will stop writing to MessageContent and leave Origin_str as the original text. I will escape only the input string passed to the reader: each "&" that does not start a known entity (amp, lt, gt, quot, apos, or a decimal or hex character reference) becomes "&amp;". The parser then decodes it back to "&", so no reverse replace is needed afterwards. This is better than replacing and undoing, which is what the other control's "%26" round trip does. That round trip left its URL in the escaped form, and it cannot tell a real "%26" from an escaped one. That control gets the same regex so both behave alike. Any other entity name, such as "&nbsp;", is escaped too and parses as literal text. Tests should check a URL with "&" in the query, text with an existing "&amp;", and that MessageContent is unchanged after rendering.